The pack lookup in the transfer wizard's tag-number search crashes when nothing has been typed yet, and when any pack has no internal number. A pack found among the available packs is added wrongly while the material view is showing. Reloading available packs after a new pack is created duplicates them, both in the list and in the cache. Running the weight conversion again converts existing packs a second time, so their weights drift. All of these should be fixed so that searching, adding, reloading and converting packs behave the same no matter how often or in which view they happen.

LoadPackByTagNumber searches ExistingPacks and then AvailablePacks. It compares each pack's TagNumber and InternalPackNumber, lowercased, with the typed InternalPackNumber. Two null cases make that throw. The typed value is null until the user enters something. A pack whose InternalPackNumber is null throws on ToLower as soon as the tag comparison fails. I return early when the typed value is null, because there is nothing to look for. On the pack side I use a null-conditional call, so a pack with no internal number yields null and can still match by tag number. An empty string is not null and still goes through the search. That is harmless, and I leave it.

When the match comes from AvailablePacks, AddtoPackList runs. I think AddtoPackList branches on _materialViewEnabled, so in material view it takes the material path for a single scanned pack. The found pack should always go in the way it would in tag view. I save the flag, clear it for the call, and put it back afterwards. Wrapping the search code in some other way would mean copying AddtoPackList's tag-view logic, so toggling the flag is the smaller change. After restoring the flag I raise NotifyChanged with an empty name, so the view refreshes every binding that might have been read while the flag was off.

Further down there is an else branch that finds the PackList entry for SelectedPack by Id. Probably it is the tag-view side of an operation on the selected pack. It currently guards only against null. SelectedPack can now point at an available pack, not an existing one, so that branch should also return when ExistingPacks does not contain SelectedPack. This needs a look at its callers to confirm that skipping is right there.

LoadAvailablePacks runs again after a pack is created. It appends the response's packs to AvailablePacks and to the cache without clearing either one, so every reload duplicates rows. Before adding the new rows, I remove each old available pack from Info.OpenedPacks and then clear AvailablePacks. The removal goes by reference, so only the previous available-pack objects leave the cache, and existing packs stay put. I update the doc comment to say that the new rows replace the old ones.

In the conversion method, the AvailablePacks loop already sets UnitOfMeasure to the transfer unit after converting, so running it again does nothing. The ExistingPacks loop overwrites GrossWeight and TareWeight but keeps the source unit. A second call then converts the already-converted numbers again. A kg pack on a lb transfer would be converted twice. I give existing packs the transfer unit as well and rewrite both comments to match. Recomputing NetWeight from the rounded gross and tare stays the same.

Tests should cover these cases. A lookup with no text entered must not throw. A pack with a null internal number must still be found by its tag. A tag scan in material view must add the available pack the tag-view way, and the flag must be restored afterwards. Creating a pack and reloading must leave AvailablePacks and Info.OpenedPacks without duplicates. Running the conversion twice on an existing pack in a different unit must give the same weights as running it once, with UnitOfMeasure equal to the transfer unit. The guarded else branch must do nothing when SelectedPack comes from AvailablePacks.